Callers who build a quarantine or delete replication instruction with a condition must wrap their internal-number fields in an explicit array. They want to list those fields directly as arguments, or pass none at all. Call sites are then shorter and easier to read.

Today both InstQuanrantaineWithCondition and InstructionDeleteWithCondition take their last argument as a plain Field[] no_internes. Every caller therefore has to write new Field[] { ... }, even for a single field, and must still pass something when it has no fields. Marking that last parameter with params fixes this. Callers can then list fields inline or leave the argument out. Existing callers that pass an array still compile and behave the same, so the change is purely additive at the call site. The parameter is already last in both constructors, so no reordering is needed.

One edge case matters. With no field arguments, no_internes becomes an empty array rather than null. The base class receiving it, and whatever InstructionDeleteWithCondition does with it, probably need a look to confirm an empty array is handled. A test should build each instruction with zero, one and several fields, plus an explicit array, and check they give the same result as before.